Trace calls throughout the RalriTec forms and user controls pass bare integers as event IDs to Debugging.TRACE_EVENT: 16 for method-entry tracing, 2 for caught exceptions, 4 for warnings. A reader cannot tell what these numbers mean without looking elsewhere. A typo or a stray different number would quietly miscategorise a trace entry, and anyone filtering logs by event ID has to know the magic values. I want every call site to state its event category by name, so the intent is readable and consistent across the codebase, while the trace output stays the same.

Today every method in TelvotecDeviceDialogTools opens with a local modName string and then calls Debugging.TRACE_EVENT with TraceEventType.Verbose and the literal 16. That holds for the constructor, SetNativeEnabled, OnLoad, OnShown, the tab-page helpers and the event handlers. The catch block in HandleDeviceChanged pairs TraceEventType.Error with 2, and the test-mode acceptance in tabControl_SelectedIndexChanged pairs TraceEventType.Warning with 4. The same pattern repeats in OptionDetailsRalriTecGeneralUserControl, RalriTecManagerDataGridView and OptionsAndSettingsUserControl. The numbers are a category code, but nothing at the call site says so.

The need is readability and consistency, not a behaviour fix. The integers are an implicit vocabulary: 16 means "program flow", 2 means "exception", 4 means "warning". Because that mapping lives only in people's heads, there is nothing at the call site that would show a wrong or mismatched value. The Debugging class is the natural home for the vocabulary, so I want a set of named IDs there: ProgramFlow, Exception and Warning. Each call site then reads Debugging.TraceEventId.ProgramFlow and so on.

I could define private const ints at the top of each class, but that multiplies the definitions and invites drift. Shared constants on Debugging would be better, and an enum nested in Debugging is better still, because it gives a closed set that the compiler checks. I still need to confirm whether TraceEventId already exists with these members and values. If it does not, I have to add it with ProgramFlow = 16, Exception = 2 and Warning = 4, so the numeric IDs written to trace listeners do not change. If TRACE_EVENT currently takes an int, it needs to accept the enum, either through an overload or by changing its signature and casting inside, before handing the value to TraceSource.TraceEvent. I need to check that nothing else passes other literal values I would break; any such callers probably need their own named members.

The edit itself is mechanical, but I want to keep the pairing intact. Verbose calls become ProgramFlow, Error calls in catch blocks become Exception, and the one Warning call becomes Warning. I will not touch the messages, the modName strings or the ordering of statements. One handler, telvotecUserControlToolsAudio_PlayAudio, uses a modName that names telvotecUserControlToolsAudioPresets_PlayAudio. That mismatch is unrelated to this task, so I leave it alone rather than mixing concerns.

The change spans many files: this dialog, the option-detail controls, the manager data grid and the options container, with more beyond those. The other files use funcName, methodName or a const MethodName rather than modName, so a blind text replace on the whole line is risky. I should replace only the second argument. I should then search the solution for remaining TRACE_EVENT calls with a numeric literal, so none are left inconsistent. Tab-indented files need their indentation preserved.

For testing, the important property is that emitted event IDs are unchanged. A small test against Debugging should attach a listener, call TRACE_EVENT with each TraceEventId member, and assert that the recorded IDs are 16, 2 and 4 with the matching event types. A build of the whole solution confirms that no call site was missed once the int path is removed or marked obsolete.